The sampling-window setting is read as a bare integer and matched against magic numbers 0, 1 and 2. This makes the mapping to cycle counts hard to read and easy to get wrong. It should be expressed in terms of the named sampling-window choices, with the same behaviour.

Right now the code casts setting 4's Value to int and switches on literal 0, 1 and 2. Those cases call controller.SetNbCycles with 16, 8 and 2. Any other value falls through, so the controller's count stays untouched. Nothing in the switch says what 0, 1 or 2 mean except the comment above it. The project already has an LVEmsGlobal.SamplingWindow enumeration, so I cast the setting value to that type and switch on _2Cycles, _8Cycles and Extended instead. I keep the comment as it is.

This only stays correct if those members have underlying values 2, 1 and 0 respectively. I still need to check that in the enum's definition before relying on it. Unknown values still hit no case, so the no-change fallback remains. A test should set the setting to each of the three values and check that 16, 8 and 2 cycles are passed. It should also check that an out-of-range value leaves the cycle count unchanged.